Regions, stripes and free lines can't be passed anywhere a plan task is expected. They also don't know their settings, the project they belong to, or their starting number. Project save/load code and the tests need to treat each area as a task and reach its owning project.

Today PlanContainer is a standalone data contract with its own Name, CreateTime, Nodes, ErrorMsg and ShowTask. It shares no base with PlanTask, so code that works on tasks has to special-case areas. The project code now being written needs each area to expose its settings and point back to its PrjItem. That code includes writing the .prj and .shot.csv files and PrjItem.Init wiring up areas. I'll make PlanContainer derive from PlanTask. PlanTask declares Name with DataMember, so I'll make that property virtual and override it in PlanContainer, which keeps the container's own DataMember on Name. Settings will be a read-only view of the inherited Setting, probably so the existing callers read naturally.

I'll add a Task property holding the owning PrjItem, set by PrjItem.Init, plus a StartNo. Task has no DataMember, so it isn't serialized and must be re-linked after loading. I still need to check that PlanTask's serialized members don't clash with the container's own. Tests should check that a loaded project's areas point back to it, and that Name round-trips through the serializer.